In the FileIcon icon-loading code, the local variable holding the system image list is named `myimagelist`. It is lowercase, run together, and the "my" prefix adds nothing. It should get a clear camelCase name so the method reads like the rest of the code, with no change in behaviour.

The method calls SHGetImageList with the IImageList interface ID and gets the list back through an out parameter into a local called `myimagelist`. It then asks that list for the icon at shFileInfo.iIcon using ILD_TRANSPARENT, and converts the handle through Imaging.CreateBitmapSourceFromHIcon. The name is the only problem. "myimagelist" is hard to scan, breaks the usual camelCase convention for locals, and the "my" prefix says nothing. I'll call it `imageList`, which mirrors the interface type and matches the neighbouring `iidImageList`.

The variable is local and used in only two places: the out argument to SHGetImageList and the GetIcon call. Renaming it touches nothing outside the method, and the P/Invoke signatures stay as they are. I considered a longer name like `systemImageList`, but the `list` argument already says which list, so the short name is enough. No test is needed beyond confirming that icons still load and build as before.